The show/tree description of a game object tells us its sprite name, fill and material, but not its colour. So when the player tints a part, for example the helmet via the colour picker sliders, a test cannot check that the colour reached the preview or the model. The description should report non-default colours.

Today the description builder appends a sprite name and fill for a sprite, and a material name for a renderer's first material. Nothing records colour, so a tint set through the red slider is invisible in the output. I want to add a colour field in two places. On a sprite, it is emitted when the sprite's color is not Color.white. On a renderer, it is emitted when materials[0].color is not white. In both cases I rely on Color's default formatting, which probably renders as RGBA(...) with three decimals. Skipping white keeps the output for untinted objects unchanged, so existing expectations mostly hold.

Renderer lines can now carry a trailing colour. The tree assertion that matched "[MeshRenderer]" directly followed by a newline has to tolerate extra text on that line. The test should show the helmet and assert that both ColorPreview and Helmet/AlanShepard report RGBA(0.200, 1.000, 1.000, 1.000) after setting the red slider to 0.2.